The SB534N sync data-access code compares bytes against integer literals wrapped in explicit (byte) casts. The casts change nothing and make the permission and P2P-priority mapping harder to read. I want the redundant casts gone so the intent stands out, with the returned values left exactly as they are. The same cleanup is being made elsewhere in the codebase.

The permission mapping reads the single byte from the "Permission" column and compares it against pairs of values: 0 or 16 gives Normal, 1 or 17 gives Supervisor, 2 or 18 gives SuperUser, and 3 or 19 gives SystemController. The P2P-priority check returns false when the "P2PPriority" byte is 0. Every literal in these comparisons is written as (byte)n. In C#, comparing a byte with an int literal promotes both sides to int anyway, so the casts are noise and produce the same comparison. I'll drop them and leave the literal values and the branch order as they are.

All the literals (0 through 3 and 16 through 19) fit in a byte, so there is no overflow or sign edge case. The outer casts that read the data row, such as (byte[]) and (byte), stay, because those are real conversions from object. This matches the same cast cleanup in the socket and profile-update code. No new tests are strictly needed. An existing or quick test should still confirm that each of the eight permission byte values maps to the same Permission, and that a P2P priority of 0 still returns false.